When SteamCMD prints a lot of output before it starts downloading, a workshop download through the content service hangs forever, and cancelling does not stop the SteamCMD it started. Downloads should finish no matter how verbose SteamCMD is, and cancellation should end the child process.

Right now the service starts SteamCMD with redirected output and just awaits `process.WaitForExitAsync(ct)`. Nothing reads the stdout or stderr pipes. Once SteamCMD writes more than a pipe buffer holds, it blocks on the write and never exits, so the await never completes. Cancelling only abandons the wait and leaves SteamCMD running. I'll start asynchronous reads on both streams with `BeginOutputReadLine` and `BeginErrorReadLine` so neither pipe can fill. Reading only stdout would still deadlock on a chatty stderr, so both have to be drained. I'll also register on `ct` to kill the whole process tree, and let an `OperationCanceledException` raised by that token propagate instead of being swallowed by the general catch that returns false.

For the test, I'll write a wrapper script that prints `seq 100000` to stdout and again to stderr, then execs the fake SteamCMD. Run through a service with downloads allowed and Steamworks not preferred, it should give the usual stages (checking, download, installed, done). A 30-second `WaitAsync` bound makes a regression fail the test rather than hang it.